Many tuning values in the NPC code are written as named constants that mean something else entirely. The post-raid repair window reuses TrappedWindow, a say-chance and a height offset reuse DuelEndHealth, a homesick distance reuses FishSpotCacheSeconds, and DoorRouteCheckSeconds appears as a comfort multiplier, a wave delay and a lane offset. Anyone who retunes one of these constants for its own feature would silently change unrelated behaviour, and the code is misleading to read. Each site should state its own value directly, and current in-game behaviour should stay exactly the same.

Today the post-raid, comfort, homesickness, farewell, escort-lane, ward-protection, ship-boarding and disembark code all read shared constants whose names describe some other feature. `m_postRaidRepairUntil` is set from `TrappedWindow`. The after-raid say chance and the disembark height offset both use `DuelEndHealth`. The homesick "away" distance and the lower bound of the homesick chatter interval use `FishSpotCacheSeconds`, and the upper bound uses `StewardPeaceEverySeconds`. `DoorRouteCheckSeconds` appears as a comfort multiplier, the farewell wave delay, the lane spread offset, the off-ship timer threshold and the upper bound of a random disembark offset. `RepairStationRange` is passed as the level argument to `AddStatusEffect`, and `HoleDepth` sets the seat spacing along a ship's deck.

The problem is coupling. These values match only by coincidence. A distance in metres, a duration in seconds and a multiplier end up sharing one identifier because they happen to be equal. If someone retunes the door-route check interval, NPCs would start comforting, waving, spreading out in lanes and leaving ships differently. The names also actively mislead: reading `Random.value < DuelEndHealth` suggests duel logic where there is none.

I could invent a new, correctly named constant for every use. That would mean roughly a dozen single-use names scattered across the partial class, and the other partial files have the same pattern with `BlockSeconds`, `ProgressWindow`, `SidestepSeconds`, `AssaultSeconds` and others. A single-use tuning number reads best as a literal right at its call site, so I'll inline literals. The shared constants can then keep their real meaning in the few places that actually use them for that purpose.

The essential part is that behaviour stays identical. Before writing each literal, I need to confirm the constant's current value. The intended values are 180 for the repair window, 0.3 for the chance and height offset, 1.5 for the `DoorRouteCheckSeconds` uses, 300 and 600 for the homesick values, 50 for the status-effect level and 1.6 for the deck spacing. I also need to keep each literal a float so nothing changes numerically. `(Uid & 3L) - 1.5f` still promotes to float. `Random.Range(-1.5f, 1.5f)` and `Random.Range(300f, 600f)` must stay on the float overload rather than falling into the integer one, which excludes its upper bound.

The same cleanup has to happen in the other partial files that share these constants: pathing, seating, coin drops, squad meetings, overboard rescue and sensing. Otherwise the coupling just moves elsewhere. Once that is done, I should search for the remaining references to each constant. Any constant that ends up unused can probably be deleted, and any that still has uses should be checked to make sure those uses really match its name.

For testing, the behaviour should be pinned rather than rewritten. That means checking that the post-raid repair window lasts 180 seconds. It also means checking that the homesick away test triggers just beyond 300 units, that the wave delay starts at 1.5 seconds, that deck seats step by 1.6 along z, and that the ward effect is applied with level 50. A good regression guard is to change one of the old shared constants and assert that none of these sites move with it.